An azimuth constraint written across north (start π, stop 0) or a full turn higher (2π to 3π) does not behave like the same region written plainly (π to 2π, or 0 to π). Equivalent azimuth regions should produce the same access intervals however they are written.

In the constructor, the start angle is stored after it has been shifted into the normalized range, but m_stopAngle is stored exactly as the caller passed it. Only m_halfSpan and the midpoint describe the shifted range. For a region across north, the stored start and stop therefore no longer bound the same range the evaluator tests against. The fix is to store the stop as the shifted start plus angularSpan. Then the pair always matches the midpoint and half span. I don't want to normalize the stop on its own. That could break the pair again, for example when a full-turn span wraps both ends to the same value.

The test pins this down. It computes access for the plain west region (π to 2π) and the plain east region (0 to π), and first checks that each has at least two intervals, so the comparison means something. It then asserts that π to 0 gives exactly the west intervals and that 2π to 3π gives exactly the east intervals. Anything else that reads m_stopAngle, such as interval endpoint interpretation, probably still needs a look.